The status bar labels for project, plot, connection and received data are pinned at fixed widths. Short values leave large empty gaps, and longer project names or connection details get cut off. The "1 :" scale unit label is also fixed at a set size rather than sizing to its text. The status bar should size each label to whatever it currently shows, and the scale label should fit its text. That way the information stays readable and the layout looks tidy whatever the content is.

Today each of the four status strip labels, toolStripStatusLabelProject, toolStripStatusLabelPlot, toolStripStatusLabelConnection and toolStripStatusLabelReceived, is set to AutoSize false with a hard-coded Size: 300 by 17 for the project label and 200 by 17 for the others. Each also carries a TextAlign of MiddleLeft. So the strip reserves fixed slots regardless of content. Two of the labels start with empty text, so they show up as blank space, and a long project name past 300 pixels gets truncated. labelScaleUnit has an explicit Size of 55 by 13 and text "1 :", which is wider than the text needs.

The fix is to stop fighting the default layout. For the status labels I drop the AutoSize = false, the fixed Size and the TextAlign lines. ToolStripStatusLabel autosizes by default, so each label then measures to its text. TextAlign only matters when a label is wider than its content, so with autosizing it no longer has any effect. I also considered keeping fixed widths and adding Spring to one label. That would still clip the others and hard-code assumptions about text length, so plain autosizing is simpler. For labelScaleUnit I set AutoSize = true explicitly, because I'm not relying on a WinForms Label default here, and drop its Size. Its Location at 100, 92 stays as it is.

One edge case: empty labels collapse to near-zero width, so the labels after them shift when text appears. That is acceptable, though any code that writes to these labels at runtime probably deserves a quick look in case it assumed fixed positions or widths. A check should confirm that a long project name is shown in full, that empty labels take no visible space, and that labelScaleUnit doesn't overlap the controls next to it once it autosizes.